When the logo sits far enough right that the company name would have to start past x=360, the quote header pins the name at x=360 anyway. The name then ends up beside the logo in a cramped spot. Instead, the name should follow the logo only when it can start at x=360 or less, and otherwise drop back to the left margin.

Today QuoteDocumentRenderer places the company name at Math.Min(logoX + logoSize + 12, 360). For a left or centred logo that gives the natural "just after the logo" position. Once that position would pass 360, the clamp forces it to exactly 360 however far right the logo sits. The name is then stuck at a fixed spot near the logo instead of anywhere sensible. The clamp only limits how far right the name can go. It never moves it somewhere better.

I'm swapping the clamp for a conditional. If logoX + logoSize + 12 is at most 360, the name follows the logo as before. Otherwise it starts at x=40, the left edge. Exactly 360 still counts as following the logo. The same fix is needed in CreditNoteDocumentRenderer and in PurchaseRequestDocumentRenderer, which uses 350 and its own x variable. A test should pin the name's x at the boundary (360), just past it, and for a typical left-placed logo.